In the FloDar setup wizard, the FFT selection markers on the three velocity graphs show up in the wrong place whenever the user's velocity unit is not ft/s. The chart points and Graph1MaxX are already expressed in the user's chosen velocity unit. The low and high markers, however, are still plotted in raw ft/s. With metric units, for example, the markers no longer line up with the spectrum they are supposed to bracket, which misleads anyone tuning the sensor. The low and high markers on all three graphs should be in the same unit as the rest of the chart.

Each graph has a pair of properties for its low and high selection markers. Each one returns 0 early under some guard condition. Otherwise it returns FFTIndexToVelocityFps applied to RawSensorReadings[n].FFTLowIndex or FFTHighIndex, for n of 0, 1 and 2. The comment on the first one even says the markers stay in ft/s and are not converted to VelocityUserUnit, unlike the chart points and Graph1MaxX. So the mismatch is known and written down, but it is wrong for the user. The x axis is in the user unit, and a marker value in ft/s lands at a scaled position whenever the unit differs. It is only correct when VelocityUserUnit happens to be feet per second.

The fix that fits the code is to keep computing in ft/s from the FFT index, since FFTIndexToVelocityFps is the one place that knows the bin-to-velocity math. Then I pass the result through DataConverter.Convert from MeasurementUnitType.FEET_PER_SECOND to VelocityUserUnit and cast back to float, because these properties return float. I could instead add a unit-aware variant of FFTIndexToVelocityFps, but that would duplicate the conversion logic. Converting at the property keeps the change parallel with how the chart points are handled. I also rewrite the stale comment so it describes the new behaviour rather than the old mismatch.

All six properties need the same treatment across Graph1, Graph2 and Graph3. Missing one would leave a single graph's marker off. The early return of 0 stays as it is. Zero converts to zero in any linear velocity unit, so it needs no conversion anyway. DataConverter.Convert probably returns double, hence the cast. I still need to check that nothing else consumes these marker properties while expecting ft/s, such as code that writes the selection back to the device. If something does, it would now get user-unit values and would need converting back.

A test should set VelocityUserUnit to something other than ft/s, for example meters per second. It should give each of the three RawSensorReadings known FFT low and high indexes and check two things. Each marker property should equal the ft/s value from FFTIndexToVelocityFps converted to that unit. The markers should also stay within the range of the chart points. With ft/s as the user unit, the values should match the unconverted ones exactly. The guard case should still return 0.